The version-switch tab cannot upload anything yet. The service helper has no way to ask which of the user's switch jobs among a set of ids still need uploading. It also cannot create a switch job or register the scene a job uploads, meaning its client path, block count and total size. The auto-switch view model is being reworked to create jobs and answer the server's upload requests itself, so the helper has to expose these task-service operations in the same style as its other calls.

The helper already wraps task-service calls in two styles. One uses Client.InvokeAsync and raises a Completed event carrying a result or a fault. The other is synchronous and goes through InvokeProxy, assigning the proxy's result to a local and returning it. The reworked AutoSwitchViewModel tracks its uploading jobs in a set of int ids. It has to learn which jobs to upload without blocking the UI, and it needs a job's id back right away when it creates one. So I will expose the lookup asynchronously and the two creation calls synchronously.

GetUploadVerSwitch takes the user id as a string, because that is how the view model holds it, and converts it with Convert.ToInt32. It also takes a List<int> that becomes an array for the proxy. The second argument I pass as 0. A string that is not a number will throw inside the invoked delegate, and I expect that to reach the error callback, though that probably depends on how InvokeAsync handles exceptions and still needs a look. On success I raise GetUploadVerSwitchCompleted with the proxy as sender and the result wrapped in an object array. On failure I raise it with this as sender, a null result and the error, the same way the neighbouring event methods do it. Both paths check for null subscribers. InvokeCreateSwitchJob returns the UploadSwitchDC, whose RenderMaxVerSwitchId is the new job's id. InvokeCreateUploadVerSwitch returns the RenderMaxVerSwitch record. Both return null if InvokeProxy swallows a failure.

The generated proxy and the GetUploadVerSwitchCompletedEventArgs type must already carry these operations. A test should check three things. The lookup must raise the event exactly once, with either a result or an error. The ids must reach the proxy unchanged. A job created through InvokeCreateSwitchJob must yield an id that InvokeCreateUploadVerSwitch accepts.